When a section of the device properties dialog fails to read its data on a background thread, each section handles the failure in its own way. Some guard the cross-thread call that finishes the refresh and log a second failure. Others call it unguarded, so an exception there can escape from the pool callback. Some log without checking whether debug is enabled. Every section should fail the same way: log the error, finish its refresh on the dialog's thread if the dialog still exists, and never throw from the callback.

Right now every section's catch block in its polling or DC callback does the same two things by hand. It logs through SingleDevicePropDlg.logger, and it calls frmDeviceProp.Invoke with a RefreshDelegate for panelRefreshFinish when the form isn't disposed. The copies have drifted apart. BasicSettingSection and CapabilitySection wrap the Invoke in an inner try/catch. AssetSection, FirmwareSection, DeviceAlertSection, MemoryResourceSection and CounterSection don't. A few of those call Debug without checking IsDebugEnabled. The unguarded Invoke is the real problem. IsDisposed can change between the check and the call, and then Invoke throws out of a pool-thread catch block.

I'll put one public method on the dialog, panelRefreshFailed(source, ex). It logs the error under the given source, then does the guarded IsDisposed check and Invoke, and logs any exception from the finish step under the same source. Every catch block becomes a single call. I'm putting it on the form rather than on a shared base class for the sections. The form owns the logger, panelRefreshFinish and IsDisposed, and the sections already hold a reference to it.

In BasicSettingSection both catch sites switch over. The early return after the EndInvoke failure stays. The firmware details section's source label currently says FirmwareSection, the same as the real FirmwareSection, so I'll give it its own name. A test should check three things: the refresh counter still gets decremented after a failed read, a disposed dialog gets no Invoke, and an exception from Invoke is logged instead of propagating.